On Mono, exporting a document that contains input controls (text field, button, check box) to HTML produces pictures in which the controls are mostly empty. The frame, the text and the check mark are never drawn, because they are painted through Win32 GDI calls that have nothing to draw with off Windows. Exported input controls should look like they do on Windows, with a visible frame and readable text. PDF export of the same document must keep working.

Today the test only checks that the HTML export references Images/0.png. That passes even when the picture is blank, so it never caught that the library's own painter draws nothing off Windows. The painter draws the frame, the text and the check mark through Win32's GDI members. Off Windows, CreateSolidBrush, CreatePen and CreateFontIndirect need to hand out handles that map to System.Drawing brushes and pens and to the fonts' LOGFONT. The drawing calls then render onto the Graphics behind the device context. This should happen only while a control prints itself into a bitmap, because Graphics.FromHdc on a metafile's device context crashes libgdiplus, and the PDF path draws into Mono's metafile graphics. A thread-static flag that gates the drawing seems simpler than detecting the kind of device context. The handle tables must be concurrent, and DeleteObject must remove entries from them.

The test should open each of the three exported images (text field, button, and a new checked check box) and count dark pixels, using brightness below 0.3. Dark pixels in column 0 count as frame, since the default Acrobat forms style gives a black left border. Dark pixels elsewhere count as text. I skip row 0 and the last two rows and columns, because edges vary. The thresholds are more than 10 frame pixels and more than 30 text pixels, loose enough to survive font differences. The assertion message should name the image index and both counts. The PDF export step stays as it is, to confirm the gating keeps metafile drawing from crashing.